The iOS web view renderers carry leftover clutter: a local named with the misspelling "extentedWebView", a redundant alias of the URL before the request is loaded, and, in a related renderer, variables that are assigned but never used. Tidy these so the renderers read cleanly. Behaviour must not change.

When the element changes, this renderer creates a new UIWebView in a local named extentedWebView, which is misspelled. It builds an NSUrl from "file:///" plus the bundle path, copies it into a `source` variable that does nothing else, loads an NSUrlRequest from that copy, and hands the view to SetNativeControl. I want to rename the local to webView and pass `url` directly to the request. Nothing about the loading changes. The existing comments about the bundle path, the extra slash in the URL, and the fresh native view on each element change still hold, so I leave them alone.

The WKWebView-side code has the same kind of leftovers. The result of EvaluateJavaScriptAsync is assigned and never read, so I will just await the call. DecidePolicy casts webViewRenderer.Element to ExtendedWebView2 into a local that the code after it probably never uses, though I will check before removing it. This is a refactor only. A test should confirm that the bundled page still loads and that link handling behaves as it does now.